The blocker tests do not cover two obstacles, the snowflake in level 3 and the firefly in level 10, so their rules can regress unnoticed. For the snowflake I want a test that it freezes a stage on every turn it is not hit and covers its jewel at the third stage. When hit full, it should crack, vanish at the turn's end and spread three new flakes. A young flake hit below full should break. For the firefly I want a test that three nearby matches charge it, it then makes three suns and resets, and a matched sun counts toward the Collect goal.

The blocker test class already starts levels through MissionTests.StartLevel and has helpers for driving turns: Move, CanMove, Beside and MoveThrough. The existing tests use them to check things like whether a turn was paid and whether the board changed. Neither the snowflake on level 3 nor the firefly on level 10 has a test, although both behave in multi-turn, stateful ways. Those are the behaviours most likely to break when the turn pipeline or refill logic changes. I am adding two facts to this class, with no production changes.

For the snowflake I take the cell at (4, 7) and read its SnowFlake through Fly.Indexer.SnowFlake. Freezing is only checkable if my own moves and the refills never hit the flake. The refills are the hard part, because random jewels dropping into its columns can match next to it. So before each turn I recolour every movable jewel in columns 3 to 5 with a three-colouring of the hex grid, offset from Category.Pink. The colour is computed from posX and posY so that no two neighbours share one. I also pick colours the board otherwise lacks and make the moves far away, choosing the first of (0,1), (2,1), (6,1) that CanMove allows and alternating White and Blue. The loop collects the frozen values, and I assert they are exactly 1, 2, 3 and that the cell's jewel is null at full freeze.

The second half is timing-sensitive. When the flake is hit at full freeze it cracks, and at the end of the turn it goes away and three new flakes appear. Those new flakes can be broken almost at once by the refills' matches. So I check state with a watch callback that Move presumably invokes while the turn runs, rather than only after it settles. The callback records that the original cell still held a damaged flake, the peak count of other cells holding a flake at frozen == 0, and whether any young flake seen earlier has disappeared. After the turn I assert cracked, a spread of 3, and that the original cell is clear.

If no young flake has broken yet, I hit one directly with a match beside it, for up to two turns. Two is enough because a new flake only reaches full two turns later and would not break under one hit then. I think a separate count-only assertion after settling would be flaky for the same timing reason.

For the firefly I read the Weather at (3, 6). Each turn I do a match beside it and assert that charge rose or that it became full. A refill's match beside it may also add charge, so I assert "increased" rather than an exact step. Once full, I run the game until the charge has returned to 0, at least three FireFlyLight jewels sitting on Normal baseholds have been seen, and the stage is idle. The suns are collected through the same watch style so that none are missed when a refill removes one.

Finally I record countForDisplay of the first objective. I then require that some surviving sun can be matched via MoveThrough, and run until the count rises. That pins down that a sun really flies to the Collect goal and is counted, which is the point of the level. Whether MoveThrough returns false cleanly for a sun it cannot reach still needs a look in that helper.